The accessor that returns a book's underlying workbook is named `ldg()`, and that name tells a reader nothing. Callers across the codebase read as noise. It should be renamed to something that says what it returns, with every call site updated and behaviour kept exactly the same.

In the copy logic, when `other.firstBounds` or `other.secondBounds` is set, a fresh `cgx.BoundsData` is built from `this.GetGeometry().Book().ldg()` and the other side's `kkh` is copied into it. The name `ldg` gives no hint that it yields the workbook. The same call shows up in page setup, filters, range shifting and value conversion, often chained as `.ldg().kep()`. That pattern suggests a matching rename of `kep` to something like `GetSettings`, and of `lfl` on the book to a formula-service name.

I am renaming the member to `GetWorkbook` and changing every caller at once. I am not adding a forwarding alias, because keeping both names would leave the unclear one in use. This is a pure rename: the null checks, the `CopyFrom` calls and which workbook is passed all stay the same. The build will catch any caller I miss, so the real check is that the whole project compiles and the existing copy tests still pass unchanged.